The ARscenes test names start with job codes: A1 through A15, with A13 used four times. The header comment opens by listing "jobs A1-A15". These codes mean nothing outside whatever list they came from. They repeat across tests, and they make the names harder to read and to filter.

The sibling test files for the main menu, SecScenes and TryOnScenes are being cleaned up the same way. The wanted result is that every ARscenes test is named only by the behaviour it checks, and the header comment describes the scene with no job references. Test bodies and coverage stay exactly as they are.

Right now each job test method in the ARscenes file carries a code prefix. Scan_reveals_the_found_card is A1, card content leaving and returning is A2, and the ten cards' animations run from A3_Card1 to A12_Card10. A13 is shared by four tests: Home/Exit, Screenshot/Mute/Demo/hint, Rescan and the hint hidden at wake. A14 is autofocus and A15 is the show/hide/create/destroy sends. The file header starts with "ARscenes (jobs A1-A15):".

The codes are not unique, since A13 is used four times, and they repeat information the rest of the name already gives. Once the other suites drop their M, S and T prefixes, this file would be the only one still using them.

My plan is to strip the "A<n>_" prefix from every method and leave the rest of each name untouched. Those descriptive tails were written to stand alone, so no renaming beyond that is needed. Keeping the words identical also keeps any filter by substring working, as long as it didn't rely on the code.

I considered two alternatives. One was renumbering A13 into distinct codes so they become unique. The other was putting the codes into xUnit traits. Both keep a reference scheme the project is moving away from, and neither matches what the sibling files do.

I need to check that no two names collide once the prefixes are gone. Card content, Card1 through Card10, Home_and_Exit, Screenshot_Mute_Demo_and_hint_buttons, Rescan, Hint_hidden, Camera_kept and Sends_show_hide are all distinct inside this class. There is one across-file case to think about: Screenshot_Mute_Demo_and_hint_buttons here sits close in name to Screenshot_and_mute in TryOnScenes. They live in different classes, and the fully qualified names differ, so that is fine.

The header comment gets reflowed to say the same things without "(jobs A1-A15)". Every InlineData and method body stays exactly as it is. Nothing in this file seems to reference the test names by string. Comments elsewhere that mention a code, like the Mainscenes summary that pointed to M5, are being rewritten to use the full method name, and any cross-reference to an A code would need the same treatment. That still needs a search across the test project and any CI filter configuration that might select tests by "A1" style patterns.

There is no behaviour to test here. What matters is that the suite still compiles, discovers the same number of cases (the ten theory rows for the scan, the two rows for Home/Exit, and so on), and that every test passes unchanged. Checking the discovered list after the rename will confirm that no prefix remains and that no test went missing.